In SetHelpButton, the local that holds the "mcRight" child is named mcBalloon. The name doesn't match the piece it refers to, which is the right cap of the help button beside mcCenter and mcLeft. That makes the layout code confusing. It should be renamed so it reads correctly, with no change in behavior.

SetHelpButton looks up three pieces of the button: the "mcRight", "mcCenter" and "mcLeft" children, plus the tfLabel text field. The center and left pieces are stored in locals named after their child names. The right piece is stored in mcBalloon, which suggests a speech balloon rather than an end cap. Reading the positioning logic, the x of mcBalloon is set to the center's x plus half the center's width. That only makes sense once you realize it is the right cap that mirrors mcLeft. I'll rename the local to mcRight so it matches the child name and its siblings.

This is purely a local rename inside the method. The getChildByName call and the arithmetic stay the same, so behavior doesn't change. I need to update every use of the variable in the method: the declaration and the x assignment, plus any other references in the lines between them, which I should check. I also want to confirm that no other local or field named mcRight already exists in that scope and would be shadowed. A test isn't really needed. A build that compiles and an unchanged help-button layout are enough.